Stock input in the kanban tool has three problems. When a stock record is saved, the material id used for it is simply the newest row in the material catalogue. It is not the catalogue entry that matches the item's manufacturer, color number, texture and spec, so records can point at the wrong material. The storage location list also skips a location when its name appears inside a longer one already in the list. Typing into the grid's filter row triggers the cell-change save logic. All three should behave correctly.

Right now the material lookup runs "select top 1 gmc_a_id ... order by gmc_a_id desc" over the whole gh_material_catalogue. That returns whatever material was inserted last, not the one that matches this row. The guard also checks ds_stock's row count instead of dsMaterialCode's. With an empty catalogue, indexing Rows[0] would throw. I'll filter the query on gmc_t_name, gmc_t_colorNo, gmc_t_texture and gmc_t_spec using sManufacturer, sMaterialColorNo, sMaterialTexture and sMaterialSpec, each passed through SqlText. I'll also make the guard test dsMaterialCode.Tables["Material"].Rows.Count. If nothing matches, iMaterialCode stays -1, and the code that follows presumably handles that case.

The location string is built by appending the name plus a trailing space. Because of that, sLocation.Contains(sStoreLocation) gives false positives on substrings: "A1" counts as already present when "A12" is in the list. Wrapping both sides in spaces gives a whole-token match at almost no cost and keeps the existing string format, so I don't need to split into a collection. A leading space on the first entry or a doubled space would still compare correctly under this padding.

gridView1_CellValueChanged also fires for the auto-filter row, and the handler then creates a DataManager and tries to persist a filter value as data. An early return when e.RowHandle equals GridControl.AutoFilterRowHandle stops that. Tests should cover three things: two catalogue entries where only the older one matches the attributes, a location "A1" added after "A12", and editing the filter row leaving the database untouched.